The open-chest dialog sets up a chest slot in two places: when the chest stack is refreshed, and when a single slot is restored. Each place repeats the same initialisation, layering and positioning steps. The copies can drift, and already differ slightly. I want one shared setup path so both places always produce an identically placed chest, with no change in behaviour.

Today the refresh loop fetches a chest with GetChest when a slot is empty. It then calls Init with this.type, null and an empty string, and InitReceiver with the receiver. It inserts the chest with addChildAt just above this.background, so chests draw under the foreground and count text, and sets X to this.chestX and Y from GetYForIndex(i). The single-slot path, used when this.chests[slot] is null, repeats the same five steps against slot. The two copies already differ cosmetically. One uses a bare `chests[i]` and `receiver`, the other `this.`-qualified names, and only the first carries the comment explaining the layering. Nothing marks the copies as meant to stay in sync, so a future change to layering or positioning could easily land in only one of them.

I'll move those steps into a private helper that takes the slot index and call it from both sites. Allocation via GetChest stays at each caller because the two sites decide differently whether a chest is needed. The comment moves with the code, so it now covers both uses. Behaviour should be identical, including the single-slot path still setting Visible afterwards. A test should check that a chest created by either path gets the same type, receiver, child index directly above the background, and X/Y coordinates.